The web API controllers use inconsistent namespace casing. Each declares itself in OAWebAPI.Controllers but points at the models, the Tools helper and the LogOn helper under the differently cased OAWebApi, and C# treats these as separate namespaces. The project needs to build against a single namespace. Also, errors logged from catch blocks and from input checks, such as a missing date range, should be recorded with the proper error category instead of the current one. This keeps the combined error list that clients receive correctly typed.

Each of these controllers opens with namespace OAWebAPI.Controllers. Yet its using directive, its LogOn and Tools aliases, and every fully qualified name in the method bodies use OAWebApi: OAWebApi.Models.Error for the error list, OAWebApi.Models.ReturnID for the Post, Put and Delete responses, and OAWebApi.Controllers.Tools and LogOn for the helpers. C# namespaces are case-sensitive, so OAWebApi and OAWebAPI are two unrelated names. The helper and model types are probably declared under OAWebAPI now. If so, none of these references resolve, and the controllers only compile if something still defines the old casing. I need to check where Error, ReturnID, Tools and LogOn are declared before I settle on a direction.

The file's own namespace declaration already uses OAWebAPI, so I will align every reference with that. The other option is to rename the declarations back to OAWebApi. That means touching the namespace line of every controller and every model file, and it would move the controllers' namespace, which could affect anything that refers to them by full name. Changing only the references is narrower. I will keep the LogOn and Tools aliases and the explicit qualification in the bodies as they are, with just the corrected casing. Dropping the aliases or shortening the names would be a cleanup beyond what is needed and would make this harder to review.

The second problem is the category passed to T.AddError. Every catch block, and the two input checks in the turnovers controller for a missing DiapazonStartDate or DiapazonEndDate, pass ErrorTypeENUM.Code. These are runtime failures or rejected input, so they belong in the error category. I plan to use ErrorTypeENUM.ErrorType_Error. Whether Code still exists, or was renamed as part of the same cleanup, depends on the ErrorTypeENUM definition, and I still need to read it. If the enum's numeric values are stored in the database or returned to clients, I have to confirm what ErrorType_Error maps to, because any consumer that filters on the old value will see a different category.

The other arguments to AddError stay the same: the -1 code, the exception message or the fixed validation text, the controller and method labels, and "JaldaDorWebService" and "JaldaDor". The flow also stays the same. The catch falls through to T.CombineErrors(DB, sessionID), and the validation branches call CombineErrors, close and dispose DB, and return early. Only the category recorded for each entry changes.

The same pattern repeats across the DebitorCreditorGroups, DebitorCreditorsList, DebitorCreditorGroupsList, DualEntriesList and DebitorCreditorTurnoversList controllers. There are further files I have not gone through yet. I will search the whole project for any remaining OAWebApi text and any remaining ErrorTypeENUM.Code, because one leftover reference would keep the build broken. I also need to check project-level settings such as the root namespace, Program or Startup registrations, and any XML or Swagger configuration for the old casing.

A test should first pin down that the project compiles with no OAWebApi references left. Beyond that, I want a controller-level test that forces an exception inside, for example, PostDebitorCreditorGroup, and asserts that the combined error list contains an entry with the error category and the exception message. A second test should post a turnovers filter without DiapazonStartDate. It should assert that exactly one error comes back with the "DiapazonStartDate value not specified !" text and the new category, and that the end-date check does not run as well.